The view that loads approved requests and confirms shipment receipt calls the POS cloud service at a fixed address written into the code. It should read that address from application configuration, so each deployment can point at its own server without a rebuild.

In this view, two calls build full URLs from a literal host. One is the GET for approved requests. The other is the POST that confirms receipt, with the RequestId in the path and an empty JSON body. Changing servers means editing code in more than one place. The project is moving its other endpoints (sync, licensing, branch cloud, update check) onto properties in the settings class, and PosCloudUrl is the matching entry for this service. So I'll build both URLs from Properties.Settings.Default.PosCloudUrl. I won't add a local constant, because that would still need a rebuild and would split configuration across files.

The setting's default is the same host that is hard-coded now. Behaviour stays the same unless someone changes the setting. I'm only changing the URL strings, not the Cloud-Key header or the request bodies. One edge case is a configured value with a trailing slash, which would give a doubled slash. It is probably worth trimming or documenting that the value must have no trailing slash. A test should check that both requests go to the configured base URL followed by the right path, with RequestId kept in the path.